The "EvreVo" name is being dropped from the client in favour of the neutral name "Game". The start-up test still builds the old app's data folder under the EvreVo name. It needs to follow the new legacy folder name so the test keeps checking that old accounts are migrated.

The start-up test C1 builds a fake legacy data folder at Data/EvreVo/Client/Accounts with a saved account file. It then expects start-up to migrate that folder exactly once. PatchStrings.LegacyVendorFolder is becoming "Game" as part of the rename. After that, the client looks for Data/Game/Client, so the test's folder would no longer be found and the migration assertions would fail. They would fail for the wrong reason, not because migration broke.

I could make the test read PatchStrings.LegacyVendorFolder directly. PatchStrings has no access modifier, so it is probably internal and would need InternalsVisibleTo. I would rather keep a literal anyway, so the test states the real on-disk folder name and catches an accidental change. The comment already points back to PatchStrings. The test should still pin down that ann.txt's content arrives in the new place and that the migration happens only once. I also need to check the other tests for leftover EvreVo paths.